The login page no longer compiles. The shared UI and helper libraries were cleaned up: enum members were renamed, page construction now goes through a single instantiation helper, and several namespaces it imports were removed. This page still uses the old spellings and imports, so the whole project fails to build. I want it updated to the current library API with its login flow unchanged. That covers the password field behaviour, the platform checks, the page transitions and the follow-up screens. The goal is a working build without touching the login logic itself.

Right now the page builds its form against names that no longer resolve. The vertical stack is aligned with `alignTop`. Text alignment uses the `kCCTextAlignment*` members of `CCText.AlignmentMode`. The password input switches between `InputType.password` and `InputType.normal`. Follow-up pages are created with `Container_3D.Instantiate`, and navigation uses `Navigation.Effect.fade` and `slideFromRight`. Platform checks compare against `IPhone`, `WindowsPhone` and `WindowsStore`. Calls to helpers are written as `MyLibs.Helpers...` and `MyLibs.Platform...`. The file also imports `Scripts.JsonModels.Crar` and three `Scripts.Data.GrantoPop` namespaces, and it probably uses nothing from them. If those namespaces are gone, the imports alone break the build.

The cause is a library-wide rename, not a fault in this page. The other pages touched in the same pass make the target vocabulary clear. Alignment becomes `Center`/`Left`/`Right`, vertical alignment becomes `Top`, input types become `AlphaNumeric`/`Numeric`/`Password`, the slide effect becomes `HorizontalSlide`, and the iOS platform member is `Iphone`. I'll follow those same mappings so the whole codebase reads the same way. I won't add local aliases or a compatibility layer for the old names. Shims would keep two vocabularies alive and hide the next rename. Since I'm adding `using Scripts.MyLibs` anyway, I'll shorten the `MyLibs.Helpers` and `MyLibs.Platform` calls to `Helpers` and `Platform`. I'll also switch every page construction to `MyGameObject.Instantiate`, which the page already uses for its own controls.

A few of the mappings are not a pure spelling change, and I want to be deliberate about them. `InputType.normal` becomes `AlphaNumeric`, which is what the placeholder text needs when the field is not masked. `Effect.fade` has no exact new counterpart in the names I'm following, so the navigation to the DTH registration page gets `Effect.Default`. That may look different on screen, and I should check what `Default` actually renders. `WindowsPhone` becomes `WP8`, which I read as the same platform. The riskiest mapping is the last argument passed to `RequestLoginUsuario`. It used to be true only for `WindowsStore`, and the enum probably no longer has that member, so I'm mapping it to `WP8`. That changes which platform gets the flag. I still need to look at what that parameter controls in the request class and confirm that WP8 is the intended target.

The password field has a small state machine that must keep working. On focus, if it shows the placeholder, it clears, masks itself and enlarges the font. On lost focus with empty text, it unmasks, shrinks the font and restores the placeholder. At setup it masks and fills the saved password when "remember" is on and the stored email matches the registered one. Otherwise it shows the placeholder unmasked. Only the enum names change here, so every branch keeps its shape.

Beyond this file, any other page still using `Container_3D.Instantiate`, the old effect names or the old platform members will fail the same way. That applies especially to the pages this one navigates to, such as `CambioContrasena`, `ValidarPinUsuario`, `CambiarUsuario`, `LoginMC` and `RegistroUsuario`. I should grep for the old identifiers across the project rather than fix them one compiler error at a time.

For verification, the first bar is a clean compile. After that, a test should check that the password input reports `Password` after focus on the placeholder and `AlphaNumeric` after losing focus while empty. It should check that the loading title is set on every platform except `Iphone`, and that the notification question is skipped on `WP8`. It should check that the login request receives the platform flag exactly when running on `WP8`. Finally, the password-change, PIN and registration screens should still be reached through a horizontal slide.